Anthology-specific sound variants are keyed inconsistently. Sounds like "sfxtimeoutwarning<suffix>", "sfxchatnotification<suffix>" and the "mussplash<suffix>" music get a suffix taken from a different field of the fallback account slot depending on the screen. The story chat uses the slot's sfx index, the narrator uses its language code, the player-character dialog uses its id, and the story scene uses the story id. As a result, a player can hear the wrong variant or none at all, and a warning started on one screen is not stopped by another. Every screen should choose these variants from the slot's anthology.

In this manager, each of the six choice handlers does the same cleanup before it reports its checkpoint and dispatches "OnStoryChoiceClick". It sets `_choiceLockTime` to 20, then kills "timeoutwarning", "sfxtimeoutwarning", and "sfxtimeoutwarning" followed by `Account.Instance2.GetFallbackSlot().sfxIndex`. Three places in the message coroutines also play "sfxchatnotification" with that same `sfxIndex` suffix whenever `_isCutscene` is false. The suffix is meant to pick the per-anthology version of a sound.

The trouble is that the suffix means something different in each caller. The narrator builds the same "sfxtimeoutwarning" key from `languageCode` and the player-character dialog builds it from `Id`. The scene manager suffixes the splash music with `storyId`. KillSfx matches by name, so a warning started under one key is only stopped by a kill that builds the identical string. If these fields hold different values for the same slot, a choice made here will probably not silence a warning the narrator started. Each screen may also request an asset name that is not set up for this anthology. The chat notification has no fallback, so a wrong key there most likely means silence.

The fix is to derive every suffix from one property, the slot's `AnthologyIndex`. I'll change it in all four managers together, since a key only matches if both sides use the same source. I'm choosing the anthology index and not keeping `sfxIndex` as the shared source because the variants are organised per anthology. The other fields describe something else: a language, a slot identity, a story. The repetition suggests pulling the suffix into a helper. I'm keeping each call inline with the same shape instead, so the change stays a plain key correction and does not restructure six near-identical handlers.

There are a few edge cases. Here and in the narrator the value is converted with `ToString()`, while the player-character dialog concatenates it directly. For a numeric index both should produce the same digits, but I should confirm the type so the strings really match. Killing a name that is not playing is probably harmless, though that is worth a quick look in AudioManager. On the chat notification path, a missing variant simply makes no sound. On the narrator path, a missing variant falls through to "timeoutwarning". That difference stays as it is. I also need to confirm that `GetFallbackSlot()` always exposes a meaningful anthology index, including for the default or first slot, so I don't request a bogus key.

Besides the managers already covered, I have to search for any remaining uses of `sfxIndex`, `languageCode`, `Id` or `storyId` that build audio keys, so no caller stays on the old scheme. I also need to check whether the audio asset names actually follow the anthology index. If they were named after one of the old values, they will need renaming too. If `sfxIndex` ends up with no readers, it may be a candidate for cleanup, but that depends on other code I still need to check.

A test should set up a fallback slot with a known anthology index N. It should then assert that every choice handler kills "sfxtimeoutwarningN" and that chat messages outside cutscenes play "sfxchatnotificationN". The most valuable check crosses screens: start the timeout warning through the narrator or the player-character dialog, choose in the chat, and confirm the same key is killed. A second test should use two slots whose anthology index and old fields differ, to prove the key follows the anthology and nothing else.